Tidy up the level-loading code in tGameControl. The path-building method stores its result in a temporary only to return it on the next line, and the loaded asset check uses a needless explicit bool cast. The code should read cleaner while behaving exactly the same.

The method that builds the level resource path gets the game type name from tGameData, prefixes it with "LevelData/", and formats the level number plus one as two digits. It then assigns that to a local, levelData, and returns it right away. The local adds nothing, and its name is easy to confuse with the m_levelData field that LoadLevelData fills. Returning the string.Format result directly removes that confusion without touching the format string or the offset on m_levelNum.

In LoadLevelData, the TextAsset returned by Resources.Load is checked with an explicit cast to bool. Unity objects already have an implicit bool conversion that handles a null or destroyed object, so writing if (textAsset) does the same thing. I am keeping that Unity conversion rather than switching to a plain null comparison, so a destroyed object is still treated as missing. Nothing else needs to change. A test would check that the path for a given game type and level number is unchanged, and that a missing resource still leaves m_levelData unassigned.